The 结算 push tests check a bare data object taken from a push-result list that the test host fills in. That is not what a user sees. In the product, clicking a target under tbButton opens the pushed bill as a new, unsaved form. Because of this gap, the write-back tests have to open the pushed object again by hand before they can save or delete it. The tests should instead check the bill form that actually appears, confirm it opens as a new bill, and let later steps work on that same form.

Today `Push` opens the statement with `OpenBehindCheck`, clicks `tbButton` with the target, asserts there are no messages, and returns `Assert.Single(view.PushResult)`, which is a `DynamicObject`. Callers then index it directly, for example `pay["FBillTypeID"]` or `Push(...)["FTOTALAMOUNTFOR_H"]`. The payable write-back tests wrap that object in `FormHost.Open(host.Ctx, target, null, ...)` to get a view they can save and delete. So the pushed bill reaches those tests by a route the real client never takes. Other tests also assert on `PushResult` being null or holding one item.

The underlying need is that a push should behave the way it does for the user: the target bill shows up as a new form. I want `Push` to return that form. After the click I take `Assert.Single(view.ShownForms).View`. I also assert that its `OpenParameter.Status` is `OperationStatus.ADDNEW`, which pins down that the pushed bill is fresh and not an existing one reopened. The return type becomes `DynamicFormView`. That needs `Kingdee.BOS.Core.DynamicForm` and `Kingdee.BOS.Core.Metadata` in the usings, and `Kingdee.BOS.App` is no longer needed here. The summary comment changes to say the helper returns the pushed bill the host opens, new.

The code offers another option: keep returning the data object and let each caller open a form from it, as `OpenPushed` does now. I reject it. That keeps a second path that differs from the real one, and it only hides the question of whether the push shows a form at all. Returning the shown view gives one path, and callers that only want field values use `.Model.DataObject`. For header amounts like `FTOTALAMOUNTFOR_H`, `.Model.GetValue` reads more directly. The existing field assertions stay the same; only how the object is reached changes.

Edge cases follow from `ShownForms` accumulating on a view. In `Push` each call opens a fresh statement view, so `Assert.Single` holds even when the same statement is pushed several times in one test. In the list test, however, the same list view first pushes to `AP_OtherPayable` and then runs `YFHX`. That check has to look at `ShownForms.Last()` rather than `Single()`. The "not audited" paths should assert `ShownForms` is empty instead of `PushResult` being null. Probably the host's `PushResult` goes away entirely, so every remaining use needs a look.

Other files move with this. The write-back tests drop `OpenPushed`, import `Push` statically, and save the returned view directly. Once pushes are real forms, those tests can stop hand-setting `FCONAMOUNT`/`FCONQTY`. Instead they can check that saving takes the remainder (status `C`, summed remaining 0) and that deleting gives it back (status `N`, full amount or quantity). The wizard tests move to `wizard.Top` along the same lines.

The tests should pin down several things. A push shows exactly one form, and it is in ADDNEW status. The pushed pay bill, other payable and purchase order carry the expected bill type, source bill number, today's date and amounts. The split amounts (60/40 by amount, 60/140 by percentage) land on the opened forms. Drawing from the target side still leaves the remaining 200 untouched.